The test helpers can't tell one open dialog from another, so a test can't drive the ASCOM Telescope Chooser and a driver's setup dialog by their titles. They also offer no short way to press a named button on a form, or to wait a little while for a mount to answer. Tests for the client's jobs through Form1 need all three.

Today WhenShown starts a 100 ms timer. On each tick it takes the first visible open form of type T, disposes the timer and runs the action on that form. When T is just Form, it grabs whichever visible form comes first, and that may be the client's own Form1 instead of the Chooser. Client tests need to wait for a specific dialog, so I'm adding an optional title. When the title is given, the form's Text must equal it. When it is Nothing, the match works as before, so existing callers keep working. I could have made new typed overloads instead, but the Chooser's form type belongs to the platform and probably can't be named from the tests.

I'm also adding Click, which casts the named control to Button and calls PerformClick. I'm adding WaitFor, which polls a condition every 20 ms for up to 150 tries, about three seconds, and returns whether the condition ever held. Tests should check that a titled WhenShown skips Form1 and acts only on the Chooser. They should also check that nested WhenShown calls for the Chooser and the setup dialog both fire.